When flat settings are applied from the residence project to a flat, records that carry no texts, with LangId 0 or empty, still get a freshly computed language id in the target database. Because no translations are written for them, the next text-bearing record can take the same id, so a camera saved without texts suddenly shows another item's text, such as a service name. Text-less records should arrive in the flat with LangId 0. Only records that really have texts should get a new id and their translations. This should hold for every table the apply step copies.

In each copy loop of the apply step, the code reads the current maximum language id from the target's Languages table and sets lngId to that value plus one. If the source row's LangId text is not empty, it filters the source translations by that id and copies them under lngId. It then inserts the row with LangId set to lngId every time. A source row whose LangId is 0 or empty still gets lngId stamped on it, even though no translations were written for that id.

That is the real fault, not just a wasted number. Since nothing was written under the new id, the maximum in Languages does not move. The next row probably computes the same lngId. If that row has texts, its translations land under the id the text-less row already holds, and the text-less row now resolves to them. A camera the cameras editor saved with LangId 0 can end up labelled with a service's name. The comment above the copy block claims such a row is "still written with the new id", which is exactly the behaviour I want to stop.

The fix is to decide the written value from the source row itself. If getNumeric of the source LangId is above 0, write lngId; otherwise write 0. I considered moving the id calculation inside the branch that copies translations. That would still leave the insert using whatever lngId held, and the branch tests only for a non-empty string, so "0" would still pass. Checking the numeric value at the insert is simpler and works the same way in every loop. I am leaving the id calculation and the translation copy as they are. With a source LangId of 0, the filter on ItemId 0 should find no source translations in practice, though that depends on the data and is worth a look. The comment needs rewording so it says rows without a LangId above 0 copy no translations and are written with LangId 0.

The same pattern repeats in every loop that writes @LangId: the device loop that uses dr2 and the isLogic flag, and the loops with IMGURL, Params, External_IP, ExtraField and Status columns. Each gets the same conditional. Empty or non-numeric LangId text probably comes back from getNumeric as 0 and so maps to 0, matching how "no texts" is already stored. A negative value would also map to 0, which seems right. Rows with a positive LangId but no matching translations still get a fresh id, as before. That is unchanged and out of scope here.

Other parts of the project that read LangId, such as the editors and the lookup against Languages, probably already treat 0 as "no text", since the cameras editor saves it that way. That is worth confirming before I rely on it.

The test should build a residence project with a camera saved at LangId 0 and a service with LangId 6 and an English text. It should also hold a device and a site-management guide with texts. It then applies Cameras, Devices, Services and SiteManagement in one run. It should assert that the flat's camera keeps its IP and has LangId 0. It should check that the device arrives and that the saved guide's text resolves through its new id. Finally, no other site-management row should carry a non-zero LangId. Applying several tables together matters, because the shared id only appears when a text-less row is followed by one with texts.